The view models in the core project carry many `using` directives that nothing in the files references anymore. These leftovers clutter the headers, trigger unused-import warnings, and hide which namespaces each view model really depends on. They should be cleaned out without changing any behaviour.

This consentimientos view model imports `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Seleccionable`, `TorteZa.Core.UsersServices` and `TorteZa.Core.Util`. As far as I can tell, no type from those namespaces is used in the file. They are probably left over from earlier refactors. The same kind of dead imports appears across many sibling view models, including unused `static` imports and aliases such as `FilterTypeEnum`. So I'm treating this as one sweep rather than a fix to a single file. I'll drop only the directives I can confirm are unused and leave the remaining contract, manager, model, service and MvvmCross imports alone.

The main risk is extension methods. A namespace can look unused while one of its extension methods is still in play, and removing it would break that call. Static imports and aliases need a member-level check for the same reason. The real test is that the solution compiles and the existing view model tests still pass. I'd also confirm the IDE's unused-using diagnostics no longer flag these files.